The mod's Harmony cleanup paths don't work with the Harmony library that BepInEx provides. This covers undoing everything when SpawnChancePatch fails, rolling back after an exception in HarmonyPatches.Apply, and removing a single patch class's methods. The mod should build and run against that library. On failure it should still remove only its own patches, and never other mods' patches, so a broken load leaves the game clean.

Today, rollback in HarmonyPatches calls _harmony.UnpatchSelf() in two places: after SpawnChancePatch fails, and in the catch around Apply. The per-class unpatch gets its target through the extension-call form type.GetMergedFromType(). These members probably don't resolve against the HarmonyX build the plugin references, or they resolve ambiguously. So I'll use calls that the library certainly exposes. For rollback that is _harmony.UnpatchAll(HarmonyId). The bare UnpatchAll() overload is tempting, but it would strip every mod's patches. Passing our own id keeps the same scope that UnpatchSelf was meant to have. For the merged info I'll call HarmonyMethodExtensions.GetMergedFromType(type) as a plain static method. The behaviour and the null checks on declaringType and methodName stay as they are.

A test should pin down three things. First, a forced SpawnChancePatch failure leaves no methods patched under HarmonyId and leaves another id's patches intact. Second, an exception partway through Apply rolls back the same way. Third, unpatching one class still leaves sibling patches, such as ShifterEnemyHurtBlockPatch next to EnemyHurtPatch, on the shared original.